The dragon command code that sets up hit refreshing and computes the monster's maximum health is hard to read. Local variables have unclear names like `refreshTimeX` and `hitsRefreshTime2`, which tell nothing about their role. Several explicit `(double)` casts on settings values add noise. I want this cleaned up so the refresh scheduling and the health calculation read plainly. Behaviour must not change: the refresh time, the hit restoration rule and the health value must come out exactly as they do today.

When the dragon has no `HitsRefreshTime`, the code builds a `TimeSpan` from `HitsRefreshTimeInHours`. It applies the `DragonHitRefreshTime` power effect through `ConstructionData.GetConstructionTicks3` and stores the resulting UTC time. It then reads `HitsRefreshTime` again into a second local. If hits are at or below zero and that time is at or before `user.Normalization.Time`, it resets `HitsCount` to `MaxHits` and clears the refresh time. The names `refreshTimeX` and `hitsRefreshTime2` hide what each value is. I'll rename them `refreshDuration` and `scheduledRefreshTime`. This touches only local scope, so nothing outside the method needs to change.

The `(double)` casts on `HitsRefreshTimeInHours` and `MonsterMaxHealth` look redundant. `TimeSpan.FromHours` takes a double. In the health formula the other operand, `1.0 + powerEffect / 100.0`, is already double, so the multiplication is done in double anyway. Dropping the casts should not change any result, provided both settings fields are numeric types that convert to double implicitly. I still need to confirm their declared types. If either is a decimal, removing the cast would break compilation rather than silently change the value. Keeping the casts would also be fine, but they suggest a conversion concern that doesn't exist.

Since this is meant to keep behaviour identical, tests should pin down a few cases. First, a user with no refresh time gets one scheduled from the effect-adjusted duration. Second, hits are restored when the scheduled time equals the normalization time, which is the `<=` boundary. Third, hits are not restored when hits are positive. Fourth, max health with a base of 1000 and an effect of 20 gives 1200, as the existing comment states.